The online-shop edit form has three faults. If the shop-list query fails, the connection strings are left pointing at the customer database, and every later query in the session goes to the wrong database. If loading shop types fails on form load, the error is swallowed without a trace. Shop edits are also written to the operation log as "SHIFT", so they cannot be told apart from real shift changes. The connection should always go back to the OA database, load failures should be logged and shown to the user, and shop edits should be logged under their own type.

In the constructor the form points PubConstant.ConnectionString and DbHelperSQL.connectionString at Management.strCONSQL_CUST. It then fills editShop from SCHEDULE_LOGIC.GetOnlineShopList, filtered to the customer's shops with USE_YN='Y', and only afterwards sets both back to strCONSQL_OA. If the query or the Tables[0] access throws, the restore never runs. Both connection strings look like shared static state, so the rest of the application would probably keep talking to the customer database. Wrapping only the data-source assignment in try/finally and moving the restore into the finally block fixes this without changing the happy path. I want to keep the exception propagating rather than catch it here: a form with no shop list should not look as if it loaded normally. The project edit form has the same switch-and-restore pattern and needs the same treatment.

F_SHOP_EDIT_Load calls BindShopTypeList inside a bare catch { }, so a failure leaves the type drop-down empty and gives no clue why. The empty drop-down is acceptable. The silence is not. I'll catch Exception, write it through Log.WriteExceptionLog with Management.strUSERNAME, this.Text and ex.ToString(), and pass the returned event number to Log.ShowExceptionMessage. That is probably the pattern other handlers in the project already use. The summary comment on the handler must also change, since it currently says the error is swallowed.

In the save path the T_ALL_OPER_LOG entry sets OPER_TYPE to "SHIFT", which looks like a copy from the shift form. It should be "ONLINE_SHOP", and the project form's log entry should likewise become "PROJECT". A test should edit a project and a shop through the schedule config page and check that each change is logged under its own type rather than "SHIFT". Checking that the connection strings are back on OA after a failed shop-list query is worth pinning down too, if the failure can be forced.